The business validator compares delivery closing flags, excise duty rate types and similar codes against bare string literals like "3" and "2", scattered across many rules. That makes it hard to see which business value each check means. It also invites inconsistent edits. Checks should refer to the codes by meaningful names instead.

Today IsClosingFlagExemptedFromUsage returns true when the closing flag equals the literal "3", and IsGoodsExciseDutyRateExemptedFromUsage returns true when the duty rate type equals "2". The same literals are repeated in the DD813/DD815 closing-flag restrictions, the delivery-document-mode checks and the excise-duty rules. A reader can't tell that "3" means the re-registration closing mode, and the two "2"s mean different things in different contexts. I want to give these codes named values and have each comparison use the relevant name. Values must stay identical, so every rule keeps accepting and rejecting exactly the same inputs.

In this file only the two exemption checks change. Each literal must be mapped to the right domain, not just matched on its digit. The flag "3" becomes the closing-flag re-registration value, and the rate "2" becomes the second excise duty rate. Other files get the same treatment. globalConclusionOfReceipt.Equals("3") still needs a look. Existing tests should pass unchanged, and a test could pin that flag "3" and rate "2" are still exempted.